The headless host's command console can simulate physical collisions between two objects, but it cannot simulate trigger overlaps. Scripts that react to entering a trigger volume therefore cannot be exercised from the console. Add a console command for that, and list it in the usage/help text.

Right now the command loop handles a `collide` command. It sends "OnCollisionEnter" to the object found at the first path, with a new Collision wrapping the second object, and then runs one frame with `kFrame`. There is no matching path for trigger callbacks, so "OnTriggerEnter" handlers never fire here. The fix is a sibling `trigger` case that mirrors `collide`. It sends "OnTriggerEnter" through `EngineLoop.SendMessage` and advances one frame the same way.

The difference is the argument. Trigger callbacks receive a Collider, not a Collision, so I need an actual component from the second object. I'll take `GetComponentInChildren<Collider>()` so that colliders on child objects count too. One edge case is a target with no collider. The lookup probably returns null, and the handler then gets a null argument. I'll leave that as is for now. The default help string also needs the new `trigger <pathA> <pathB>` entry. A test should check that the first object's OnTriggerEnter handler runs and receives the second object's collider, and that one frame advances afterwards.